After a cash top-up, the receipt is started but never checked. If saving the PDF or printing fails, for example because the "Baudrate" setting is not a number or the bon printer port is unavailable, the booking screen shows nothing and the error is lost. The failure should reach the booking flow and be shown to the operator, after the screen has already updated to show the completed booking.

Today IReceipt.Create returns void. The receipt implementation is async void, and so is its CreatePage. Exceptions from the settings reads, the save or the printer therefore cannot be observed by the caller. The booking method in CashViewModel calls Create and moves on, so its catch block never sees a receipt failure. The existing test has to poll the printer file until the cut sequence shows up. The port is also never released, so a second receipt probably cannot open the port the first one used. I change Create and CreatePage to return Task, and release the SerialPrinter and the logo XImage with using.

In the view model I don't await right at the call. I want the card value, bonus, BookingText and ShowReceipt to update first, so the booking, which is already stored, is visible. Only then do I await the task, and an exception falls into the existing catch. Other IReceipt implementers and callers probably need the same signature change. Tests should check two things: two receipts in a row both print, and a non-numeric Baudrate surfaces as a FormatException from the awaited Create.